In the object details structure-type picker, the Process option shows up or stays hidden based on the wrong link code. Right now it depends on whether the object has a superior (Sup) code, not a process code. So objects with a process link can miss the option, and objects with only a superior link get an option that leads nowhere. Process should appear only when the object actually carries a process link code. Forklifts and cranes should keep seeing it as they do now.

The method builds the list of selectable structure types. Equipment is always added. When the object is not a tool, each further type is added only if the object is a forklift or crane, or if `EquipmentObject` has a non-empty value in the matching link code field: Location uses `LocationMchCode`, From uses `FromMchCode`, Pipe uses `PipeMchCode`, and so on. Process breaks this pattern. It checks `SupMchCode`, and the comment above the block repeats that pairing. This is probably a copy mistake. The equipment object exposes `ProcessMchCode`, and that is the field that belongs with `StructureType.Process`.

The fix is to test `ProcessMchCode` in that one condition and correct the comment to match. I am keeping the `isForkliftOrCrane` short-circuit and the null-conditional access as they are, so a missing object still yields no Process option. I still need to check whether anything else relies on the Sup code for Process, such as the code that resolves the selected structure. A test should cover three cases for a non-tool, non-forklift object: Process appears when only `ProcessMchCode` is set, it is absent when only `SupMchCode` is set, and it is absent when the object is a tool.